The renderer library is moving off the XNA 3.1 graphics API onto the XNA 4 style API that MonoGame provides. The debug-drawing code for bounding spheres, bounding boxes, 3D lines, 2D screen lines and the overlay triangle list still uses the old calls, so it no longer builds. It also reads model vertex data in a way the new API does not support. These debug visuals should build and draw as before under the new API, and rendering that follows them should not be left in a broken state.

Right now this class builds a `VertexDeclaration` from `VertexPositionColor.VertexElements` and creates its `BasicEffect` with a null effect pool. Drawing goes through the old immediate-state model. It sets `GraphicsDevice.VertexDeclaration` and toggles `RenderState.DepthBufferEnable` and `FillMode`. It wraps every draw in `mBasicEffect.Begin/End` and `pass.Begin/End`, and binds sphere buffers through `Vertices[0].SetSource` with an explicit stride. None of this exists in the new API. State lives in immutable state objects, a vertex buffer carries its own declaration, and an effect pass is just applied before drawing.

The mechanical mapping is mostly one-to-one. The declaration becomes the static `VertexPositionColor.VertexDeclaration`, and the effect is built from the device alone. Sphere vertex buffers are created from the vertex type and a vertex count instead of a byte size, then bound with `SetVertexBuffer`. Every Begin/End pair goes away and `pass.Apply()` takes the place of `pass.Begin()`. I keep the pass loops as they are, since a `BasicEffect` technique may still have more than one pass. I also stop assigning `mVertexDeclaration` to the device. The user-primitive overloads and the vertex buffer get their layout from the vertex type, so the field remains but is not pushed anywhere.

Render state needs more care. The triangle overlay turns depth off and then restores it. The new equivalent is `DepthStencilState.None` and then `DepthStencilState.Default`. The old code reset the fill mode to solid at the end. The closest single object is `RasterizerState.CullCounterClockwise`, which is solid and uses the default cull mode, so later draws start from a known state. The 2D line pass used `SaveStateMode.SaveState`, and nothing like that exists any more. A sprite batch now leaves its blend, depth and rasterizer state on the device. So any 3D draw that follows has to set its own state, and that probably needs a look in the `Renderer`, outside this class. For the blend I pick `BlendState.NonPremultiplied` rather than `AlphaBlend`. The line colours are plain, non-premultiplied values, so this keeps the old `SpriteBlendMode.AlphaBlend` look. The 1×1 line texture loses its level count and usage arguments and takes a `false` mipmap flag.

The model vertex extraction is the subtle part. The old code read `modelMesh.VertexBuffer` from its start into a buffer sized `stride * NumVertices` for each mesh part. In the new API each `ModelMeshPart` owns its `VertexBuffer`, and the stride comes from that buffer's declaration. A part's vertices also start at `VertexOffset` inside a buffer that may be shared. So I read from `VertexOffset * stride` for exactly `stride * NumVertices` bytes. Reading from zero would quietly pick up another part's vertices or run short when parts share a buffer. The unused `tempvertDec` stays under its pragma, now read from the part's buffer.

Other parts of the port happen elsewhere. The `Renderer` moves to `BlendState` and `DepthStencilState` arrays and `DepthFormat`, and it queries render targets differently. This class only has to agree with the `Renderer.Instance` members it uses: `GraphicsDevice`, `SpriteBatch`, `ViewMatrix` and `ProjectionMatrix`.

A test should run under the shared test game harness and draw into an offscreen target, then check the results. A bounding sphere added through this class should produce coloured pixels where the sphere projects. After the triangle overlay draws, the device's `DepthStencilState` should be back to `Default` and its `RasterizerState` should be `CullCounterClockwise`. The vertex extraction should return the right vertex count for a model whose parts share one buffer at non-zero offsets.